On Mono, when a docked pane is dragged loose by its header, it floats with the wrong layout. Its body panel does not sit inside the client area, because the pane keeps its docked client size. Dragged-out panes should lay out correctly so their content stays visible.

Today lblHeader_MouseMove sets Dock to DockStyle.None on every mouse move with the left button held, and then moves the Location by the mouse offset. On Mono, clearing Dock gives the pane its undocked bounds back but leaves its client size at the docked value. The contained panel is then laid out against a stale client rectangle and ends up partly outside it. Setting Dock again on each move is also wasteful once the pane is already floating.

I only act on the transition. If Dock is not None, I clear it, then call UpdateBounds with the current Left, Top, Width and Height so that the client size is recomputed, and call PerformLayout so that children get placed against the new rectangle. After that the location update runs as before. Forcing a resize through Size would probably go through the same stale path, so I use UpdateBounds. The test should check, right after a header drag, that Dock is None and that ContainerPanel.Bounds lies within ClientRectangle.